The Pallas card charm still labels the third argument to `Bullet.Pool.Spawn` as `doActivate`. The pool's spawn methods now name that parameter `useGlobalScale`, which is what it actually controls. With the old label, this call no longer matches the method and misstates what the flag does. The call needs the current name so the project builds. The card bullets should spawn exactly as they do today.

In `Charm_PallasCard`, each card bullet is spawned through `Bullet.Pool.Spawn` with the third argument written as the named argument `doActivate: true`. That argument now means whether the spawned object uses global scale, and the parameter is being renamed to `useGlobalScale`. C# named arguments must match the parameter name exactly, so the old label probably stops compiling once the rename lands. Even if it did compile, it would tell a reader the flag is about activation, which is wrong. The rename to `useGlobalScale` hits other spawn callers too, such as `Charm_NearMagicBullet` and `MeleeCollision.Pool.Spawn` in `Charm_FreezeNormalSlash`, where the old label was `flipX`. Any remaining callers in the project still need a look.

I am keeping the value `true` and only changing the label. The argument's position, the 20% big-card roll, the damage split and the homing setup all stay as they are. I could pass the value positionally and drop the label, but the name documents a bare boolean, so I keep it. The main check is that the build succeeds. A test should confirm that small and big card bullets still spawn at the avatar with the same scale and damage as before.